In the landmass painting loop, the loop variable is named `neighbor`, but it actually holds each tile returned by `PaintLandmass`. The loop also walks that tile's real neighbors, so the misleading name makes the code hard to read. The variable should be renamed so the code says what it means, with no change in behaviour.

For each seed tile, the loop in `LayerPainter` computes a budget and iterates over `PaintLandmass(layer, tile, budget, heap).ConsistentOrdering()`. Each yielded tile gets `currentLandmassId` written into `layer.landmassIds`. The tile is removed from the heap, every tile from its `GetNeighbors()` is removed from the heap, and its `Area` is subtracted from `netBudget`. The yielded tiles are the painted ones, not neighbours, yet the variable is called `neighbor`. That sits badly next to the inner `toRemove` loop, which really does iterate neighbours. I'm renaming it to `paintedTile`. This is a pure rename: ordering, heap removals and budget accounting stay exactly as they are. No shadowing or naming clash is possible because `paintedTile` is distinct from `toRemove` and `tile`.

The same kind of fix belongs in the river configuration code. There, `AllPairings()` yields a pairing of inlets that gets passed to `MakeConfiguration`, so the lambda parameter should be plural, `inlets`, instead of `inlet`. No new tests are needed. Existing landmass and river tests should keep producing identical results, which confirms the rename has no effect on output.